The licensing code carries two copies of the same ordered dictionary: a nested DictionaryAdapter in this file and the list-backed dictionary in Licensing.Activation. They are meant to behave the same, but they can drift apart, and every fix has to be made twice. Report sections and the record collection should use one shared ordered-dictionary implementation. Lookup, insertion order, counts and removal should behave as they do now, and the duplicate should no longer exist.

DictionaryAdapter keeps a Hashtable for key lookup and an ArrayList of DictionaryEntry for insertion order. Count reads from the list. The indexer reads from the hash. ValueAt takes the value from the list by position. Remove clears the key from both stores, finding its list position with a linear Equals scan. Enumeration already goes through Licensing.Activation.ArrayListDictionaryEnumerator. Its own doc comment calls it the other copy's ListBackedDictionary, and the enumerator's comment mentions it too. So this is a parallel implementation of a type that already exists in Licensing.Activation. ReportSection creates one for its entries. The static helpers elsewhere (GetEntryCount, GetEntry, GetItemAt, AddToTable, RemoveFromTable, GetSectionAt, GetItemByKey, GetCount, GetSyncRoot, GetIsSynchronized, ContainsSection, AddKeyed and IRecordCollection's constructor) cast their object argument to AesCipher.DictionaryAdapter.

I would rather delete the adapter and point everything at global::Licensing.Activation.ListBackedDictionary than keep the adapter as a thin wrapper around it. A wrapper would still leave two types to reason about. Because the fields are typed as object and every access goes through a cast in a helper, the switch only touches the constructions and the casts. All of them have to move together, or a cast fails at runtime. Once the class is gone, this file no longer needs System.Collections. The enumerator's comment should also drop its reference to the adapter.

I still need to confirm that ListBackedDictionary exposes the same members: Count, the object indexer, ValueAt, Add, Remove, Contains, SyncRoot and IsSynchronized. I also need to check that its semantics match. The adapter's CopyTo copies from the hash rather than the list, so its order may not be insertion order. Remove with an absent key may also behave differently between the two. Tests should cover insertion order through ValueAt and through enumeration, lookup by key, and Count after Add and Remove. They should also check that removing a middle entry keeps the remaining order.